The interval-naming helper uses two local arrays whose names, `dierenIntervals` and `dierenBeyond`, say nothing about what they hold. Someone reading or maintaining the music-theory code has to study the contents to tell them apart. The names should plainly say that one array holds intervals within an octave and the other holds intervals beyond one octave. The interval labels the helper returns must not change.

The method returns "Unison" for zero semitones and otherwise builds a direction prefix of "up" or "dn". It then looks up a label. The first array covers zero to eleven semitones: m2, M2, up to M7. The second covers the next octave: Octave, m9, up to M14. For twelve it returns "Octave" directly. From thirteen to twenty-three it indexes the second array at absSemi minus 12. Exact multiples of twelve above that become "N Octaves". Anything else reuses the first array with a "+NOct" suffix. The logic is fine. The prefix "dieren" is unclear, and "Beyond" only hints at its meaning.

I'll rename the arrays to `simpleIntervals` and `compoundIntervals`, the standard music-theory terms for these two ranges. I'll update all three references: the within-octave lookup, the second-octave lookup, and the remainder lookup in the final fallback. I'll change no indices, bounds or strings. Both arrays are method-local, so no other code is affected. A test should pin the output for values like 0, 7, -5, 12, 14, 24 and 26, so the rename provably keeps every label the same.